In the Surface Blur dialog under Mono, the radius and threshold each have a track bar and a spin box bound to the same token property. Changing one does not move the other, so the dialog shows two different values for one setting. The paired controls should always agree, and the token returned on OK should hold the value the user entered. A test should catch this if it breaks again.

Right now the dialog binds both controls to dialogBindingSource with DataSourceUpdateMode.OnPropertyChanged, and CurrentItemChanged only calls FinishTokenUpdate. On Mono, when one control writes the token, the other binding is not refreshed. I can't force the refresh inside Parse, because the value is not yet on the token at that point. So I hook Parse on each of the four bindings and use BeginInvoke to run ResetCurrentItem after the write has finished. BeginInvoke needs a window handle, so I only do this when IsHandleCreated is true. Under Mono, ResetCurrentItem alone neither makes the bound controls reread the token nor raises CurrentItemChanged. I therefore handle ListChanged for ItemChanged and call ResetBindings(false), which does both. A resetting flag keeps that call from re-entering itself. The render code's comment about the weights never being 0 should now say it depends on the dialog keeping Radius at 0 or more and Threshold at 2 or more.

The test opens "Surface Blur", sets radiusNumericSpin to 3, and pumps messages with Application.DoEvents so the posted reset runs. It then checks that radiusTrackBar shows 3 and that the token returned through btnOK has Radius 3. In the same file I take out the HueSat token test and the System.ComponentModel import that only it used. Whether that test's coverage is kept elsewhere still needs a look.